The FXChart partial class is split over several files, and they do not agree on how to talk to a chart drawing or where to send errors. One file reads a drawing's name as `Name`, another as `name`. The drawing type is read through `GetDrawingTool()`, `tool`, `ChartTool` or `DrawingToolType`. Failures go to `MQL4Utilities.Log` in one place and `runstatus.Log` in another.

I want one accepted way to read a drawing's name, tool and identifiers, and one logger for the whole control. That keeps the chart code compiling as a single class and makes errors easy to follow. The behaviour of the graphic getters and setters should not change.

This file holds the text and string side of the FXChart graphic API. It sets a chart graphic's string, picks a retracement or fan label by index, sets the text font, outputs text, measures text size and reads a graphic's description. Every one of these walks `listChartDrawing` and matches a drawing by name. Today it reads the name through `Name` and the type through `GetDrawingTool()`. When something throws, it logs through `MQL4Utilities.Log` at `EventLogLevel.ERROR`. The sibling partial files describe the same drawing with other names (`name`, `tool`, `ChartTool`, `DrawingToolType`, `GetDrawingId()`, `chartIdentifier`) and log through other helpers. Some of them also declare `listChartDrawing` again.

The root problem is that there is no single contract for FXChartDrawing, and no single place for diagnostics. I am settling on one property per idea: `ObjectName` for the name, `DrawingTool` for the type, and `ChartIdentifier` and `DrawingIdentifier` for the ids. All logging will go through `Lanvibex.Logger.Log`. One option is to keep the old accessors as aliases so that callers don't have to be touched. I'd rather not, because then every concept keeps several spellings, and that drift is exactly what caused this. A thin `MQL4Utilities.Log` wrapper over the new logger has the same problem, so the call sites here call the logger directly. The message text and the `ERROR` level stay as they are. I am not trying to line them up with the `Exception` level that the fibo-desc getter uses.

The logic inside the loops must not move. In the string setter and the label lookup, a drawing with a null `ObjectName` is still skipped before `Equals`. A drawing whose name doesn't match is still passed over. In the lookup, a retracement whose index falls outside `strgap` is skipped, and the search goes on to the next drawing with the same name. This file's comment says so. The fan-line branch still checks `propModifier` against the length of `strgap`. The description getter compares `ObjectName` without a null guard, as it did with `Name`. A null there still ends up in the catch and is logged. The snapshot taken in the string setter is just a reference to the same list, and that stays as it is.

Beyond this file, the other FXChart partials need the same renames, and the duplicate `listChartDrawing` and `drawLayer` declarations have to go so the class keeps a single field. The drawing classes themselves, the chart-detail helpers that the setters call and any other callers of the old names still need a look. The build will catch most of them, but any reflection or string-based binding will not be caught that way.

Tests should check the following:
- A lookup by name still finds the right drawing.
- Unnamed drawings are skipped without error.
- A retracement label with an out-of-range index moves on to a later same-named drawing.
- A fan-line index at or beyond the gap count is rejected.
- A forced failure lands in `Lanvibex.Logger` with the same message and level.